In the API handler that converts a solution to a PDF file and reports "文件发送成功", the variable holding the conversion result is called `Amind`. The name is unclear and says nothing about what it holds. Rename it so the handler reads clearly, without changing behaviour or the response.

The handler creates the destination directory if needed. It then calls `global::ConvertPDF.CreatConvertFile` with the solution, the company plus deal craft name, and the destination, and stores the boolean result in `Amind`. That value is tested twice in nested ifs and then serialized through `JsonAllStringConvert.SerializeObject` into the `APIUtility.AjaxSuccess` response. The meaning of `Amind` is unclear, while the value really says whether the file was written, so I'm renaming it `written` at every use.

I'm deliberately keeping this a pure rename. The inner `if (written)` is redundant because the outer check already guarantees it, and its else branch can't be reached. Folding them together would be a separate behaviour-level cleanup, so I'm leaving it for now. The serialized payload and message text stay the same, so clients see an identical response. No other file refers to this local variable. The only check needed is that it compiles, and that a successful conversion still returns the same JSON.